Several boat skin looks come out wrong or vanish. A hull repainted at a different tint strength can keep showing the old texture. Some different pearlescent colour pairs show each other's texture. With no screenshot palette colour set, Stripes draw the Dual Fade secondary colour, not the colour of the chosen secondary slot. A boat that is briefly deactivated, for example hidden and shown again, loses its custom skin for good. Each distinct look should get its own texture, stripes should follow their secondary slot, and skins should survive deactivation.

Start with the texture caches, because two of the symptoms are stale reuse. TintedTextureCache is keyed by a long string. It holds the source instance id, the skin index, the style, the secondary slot, both colours quantized to bytes, the property name, and the two-tone renderer and material index. The comment above it says any input that changes the pixels must be in the key. tintStrength changes the pixels but is missing from the key. So the same hull at a different strength hits the cached texture. I'll append a "_K" segment with tintStrength formatted with the invariant culture, placed before the two-tone suffix, and update both doc comments to list tint strength.

The pearlescent cache has a different fault. Its int key XORs shifted channels: a.r<<24, a.g<<16, a.b<<8, b.r, b.g<<20 and b.b<<4. The b.g<<20 range overlaps a.g and a.r, and b.b<<4 overlaps b.r and a.b. XOR therefore lets distinct colour pairs collide. Six bytes fit without overlap in 48 bits, so I'll turn PearlescentTextureCache into a ulong-keyed dictionary. The key packs primary r, g, b at shifts 40, 32 and 24 and secondary r, g, b at 16, 8 and 0. DualLedGridTextureCache already uses ulong keys, so this matches it. Quantizing to Color32 first stays, so near-equal floats still share a texture.

For Stripes, GetStripeSecondaryTintColor just forwards to GetDualFadeSecondaryTintColor, which reads the palette dictionary that ApplyScreenshotStripeSecondaryColor fills for both styles. With no palette entry, Stripes gets whatever fallback Dual Fade uses, not the secondary slot's colour. I want the palette colour to keep priority. So only when the boat is non-null and has no entry in ScreenshotPaletteDualFadeSecondaryColors, and GetCustomSkinProfile for GetStripeSecondarySkinIndex succeeds, do I return that slot colour. Otherwise I fall through as before. The call site that picks between the fade and stripe getters only needs its comment updated, because fade styles must keep their current behaviour.

The lost-skin bug is in the refresh loop over CustomSkinSlots. Right now a boat that is not activeInHierarchy is put in the stale list alongside destroyed ones, and the cleanup then wipes all its state. Deactivation is not destruction. I'll keep only the destroyed check, boat == null or gameObject == null, for the stale list, and simply skip inactive boats with continue. They are re-checked once active. Unity's overloaded == catches destroyed objects here. Inactive boats then keep their dictionary entries while hidden, which is what we want.

In the stale cleanup, OriginalMaterials.Remove is guarded by boat != null. For a destroyed boat that guard is always false, so its originals record leaks forever. Dictionary lookup still matches a destroyed key to itself, and keys taken from CustomSkinSlots are never C#-null, so calling Remove unconditionally is fine. There's nothing to restore, since the renderers are gone. The motor and radar routing ClearForBoat methods are moving to the same pattern: restore only for a live boat, and always remove the originals record.

Tests should pin down several things. Changing only the tint strength must yield a different hull texture instance. Two colour pairs that collide under the old XOR must yield distinct pearlescent textures. Stripes without a palette colour must take the secondary slot's colour, while a palette colour still wins. A boat deactivated for a refresh and reactivated must keep its custom skin slot and materials. I should also check that repeated refreshes don't grow the material count.